The table-editing form wires its toolbar and menu items to handlers with designer-default names such as toolStripButton1_Click, toolStripButton2_Click_1 and toolStripComboBox1_SelectedIndexChanged. Its table-picker combo box is called toolcmb1. None of these names say which control they belong to. The tests look up handlers by name, so they read as a list of numbered buttons and are hard to follow. Each handler and the combo box should have a name that matches the control it serves, with behaviour left exactly as it is, so the code and the tests say what they do.

Today the form has five event handlers named by the designer's numbering. toolStripButton1_Click adds a row and is wired to both toolAddRow and the 新建行 menu item. toolStripButton2_Click deletes the selected row and is wired to toolDeleteRow. toolStripButton1_Click_1 fills the table combo box from db.GetAllTableNames, enables toolStripMgr and unlocks row and column editing. toolStripComboBox1_SelectedIndexChanged switches tbName to the chosen table and clears the previous key column, query and header map. toolStripButton2_Click_1 runs the SQL typed in tooltxtSql. The combo box field itself is toolcmb1. The numbering hides all of this, and the "_1" suffixes only show that a name clashed when the handler was created.

I'll rename each handler after the control it serves, the way the other controls in the form are already named. That gives toolAddRow_Click, toolDeleteRow_Click, toolbtnLoadTables_Click, toolcmbTables_SelectedIndexChanged and toolExcuteSql_Click, and the combo box becomes toolcmbTables. I keep the existing spelling "Excute" so the handler matches the toolExcuteSql button. Fixing that spelling would mean renaming the button too, which is a separate change. The add-row handler is shared by a toolbar button and a menu item. Naming it after toolAddRow is fine because both do the same thing, and I'm not going to split it into two handlers.

The designer-generated part of the same file needs matching edits. There are five handler subscriptions to change. The 新建行 menu item and toolAddRow both point to the add-row handler, and toolDeleteRow, toolbtnLoadTables and toolExcuteSql each get their own. The combo box's subscription changes too. For toolcmbTables, the field declaration, the construction, the Items.AddRange entry in toolStripMD, and the property block and its comment all change. Its Name property becomes "toolcmbTables". I'm assuming nothing looks the control up by that Name string, but I should search the project to be sure. The uses of the field inside the load-tables and selection handlers change as well.

Behaviour should not change at all. Every method body stays the same apart from the field references. DropDownHeight 240, DropDownWidth 200, IntegralHeight false and the size of the combo box all stay. Menu text, button text and the order of items in toolStripMD stay as they are.

Outside this file, the tests call handlers by name through UI.Click with strings such as "toolStripButton1_Click", "toolStripButton2_Click" and "toolStripButton2_Click_1". These are found by reflection, so a rename compiles cleanly but fails at run time unless the strings are updated too. I'll change every one of those calls to the new names. I'll also search the rest of the project for other string or reflection lookups of the old names, and for any reference to toolcmb1 from outside the form, since the compiler would only catch the latter.

The existing tests are what should prove nothing changed. The add-row test still expects the row count to reach 4 and the copied row with name 'b' and d=2.5 to appear. The delete test still expects ID 1 to be gone and the grid to have 3 rows. The max-ID test still expects 4 after adding a row. The SQL tests still expect 2 rows from the select and the message "受影响的行数:3" from the update. The bad ALTER must still raise an error whose message contains "syntax error". The Chain_D_Material test still expects IDColName to become 应用范围 after the select runs. If every test passes with only the names changed, the rename is complete.